The monitor-element collection in the UDV executor is cluttered with redundant casts. Element counts are read through an `IQList<...>` cast on each oscilloscope or history, and every PLC value or oscilloscope item is cast to `IMonitorViewportElement` before it goes into the element list, even though the types already convert. These casts make the code harder to read and review, and they hide which conversions are real. The cleanup should remove the unnecessary casts and leave behaviour unchanged: the same elements are collected, in the same order, with the same filtering.

Today the code walks `Core.Oscillioscopes`, the project's `Histories` and `Alerts`, and `prj.ForEachValue(this.Screen, ...)`. It adds each oscilloscope item, and each `IUDVPlcValue` reached through a history getter, trigger sample, enabled alert item or screen value, to `elems`. Every add carries an explicit `(IMonitorViewportElement)` cast. The loop bounds cast `oscillioscope` and `history` to `IQList<...>` only to read `Count`. Because the history dialog's `.Store` access is being simplified in the same way, these interfaces probably already expose `Count` and derive from or convert to `IMonitorViewportElement`. That makes the casts noise and not required conversions. I still need to confirm that against the interface definitions and the element type of `elems`.

I plan to drop the casts on `Count` and on the `elems.Add` arguments. I'll keep the indexer casts `((IQList<IUDVOscilloscopeItem>)oscillioscope)[i]` for now, because the indexer may be ambiguous or missing on the outer interface. If `Count` resolves ambiguously on some interface (for example, if it inherits two list interfaces), the build will flag it right away, and I'll put that cast back. The early return on a null `prj`, the `IsEnabled` skip for alerts, and the `is IUDVPlcValue` filters all stay as they are.

This is a pure refactor, so the compiler is the main check. A useful test builds a project with an oscilloscope, a history with a PLC getter and a trigger sample, an enabled and a disabled alert item, and screen values. It then asserts that the returned elements match what was collected before, with the disabled item's values still left out.